The rebar and reinforcement-layer members have been renamed to descriptive names: Ast becomes SteelArea, D becomes Diameter, and C becomes CentreCoord. The special shear path in ShearDesign still reads ShearRebar.Ast, so it no longer matches the renamed type. It needs to use the new member while computing the same steel area per length.

In the special-stirrup branch, the code takes the shear bar's area, multiplies it by FlangeWidth and divides by ShearSpacingVertical to get Ast_or_Asw. It does this only when a shear spacing is above the threshold from BinaryResources.GetDouble(8). Other modules are to use ShearRebar.SteelArea for the same quantity, including the wall RhoShear code and the Amed calculation. This call site still uses the old short name. This is a rename, not a change in meaning, so the fix is to switch to SteelArea and leave the formula and guard alone. I won't keep an Ast alias on the type, because that would leave two names for one value.

The guard is the same as before. It tests both spacings, but the division is only by ShearSpacingVertical. Whether that is right is a separate question from this rename. I still need to search for any remaining uses of .Ast, .D or .C on rebar objects. A test should check that Ast_or_Asw and VRDsteel for a special section come out the same as before.